The immediate-mode GUI widgets are more roundabout than they need to be. The button has two drawing paths depending on whether a style is set. Every widget re-checks whether its callback is null. The radio button container keeps its own list of buttons alongside the one its base container already holds. I want one drawing path, callbacks that can be relied on to exist, and a radio container that uses the base container's children, so the two lists cannot drift apart.

`GUIMyButton.DrawActive` calls one of two `GUIMySound.GUISoundButton` overloads depending on whether `m_style` is null. The doc comment already says null means "Button", so I can pass `m_style ?? "Button"` through a single call. I should still confirm that the styled overload with "Button" behaves like the unstyled one. I am also making `m_style` private, so I need to check that no subclass, `GUIMyCheckButton` in particular, reads it.

The null checks on `m_function` in the button, the check button and the slider go away. That is only correct if every construction path guarantees a non-null callback, so the constructors and any other setters need a look. Otherwise a missing callback now throws where it used to be silently ignored.

In `GUIMyRadioButtonContainer` I am dropping `m_buttons` and iterating with the base `Count` and `Get(i)`, casting each child to `GUIMyCheckButton`. The cast assumes only check buttons are ever added. If the base class exposes another `Add` overload, a different element could slip in, so that path needs checking.

Tests should pin down three things. A button with no style still draws and fires its callback. Checking one radio button unchecks all the others. A checked radio button stays checked when clicked again.